A VPN entry whose ServerEndpoint has a host and a colon but a non-numeric port still counts as valid today. It only fails later, when endpoints are built. Such entries should be rejected up front, so a bad port is caught at validation rather than downstream.

HasValidEndpoint currently rejects only a null or empty ServerEndpoint, one with no colon, or one whose text before the first colon is empty. Anything after the colon passes. So "host:abc" or "host:" is accepted, and the port text is first parsed in CreateEndpoints. That makes the bad entry surface far from the check that should have filtered it. The fix is to also require that the second piece after splitting on ':' parses as an int. I'll use int.TryParse with a discard so the check stays a pure predicate. CreateEndpoints keeps its own parse, and I'll update the comment so it says the port is checked here and parsed again later. The Contains(":") guard means parts[1] always exists, so indexing it is fine.

Some edge cases remain. "host:" now fails because the port text is empty. Extra colons, as in IPv6 text, still look only at parts[1]. int.TryParse accepts negatives and values above the port range, so this is a format check, not a range check. Tests should cover a valid host:port, a non-numeric port, an empty port, an empty host and a missing colon.